`Room` exposes a `GetBoundingBox` method that the application does not really need. It adds surface to the data model that has to be kept correct. The room API should be trimmed back without it. The new-room test should keep checking the room's real geometry.

`Room.GetBoundingBox` takes the bounds of `Floor.Area` and spans them from `Floor.MountingHeight` up to `Ceil.MountingHeight`. The new-room test checks three things about the room from `Document.CreateNew()`: its wall-face lengths, its floor area, and that box (Min at 60,60,0 and Max at 2940,2440,2500). I am dropping the method along with other speculative pieces of the model, such as the convenience constructors on edge, connector and dormer types. Once it is gone, the test's box assertions cannot compile.

I could keep the method just so the test stays as it is, but a method that exists only to be tested is not worth keeping. Instead, I remove the three box lines and rename the test to what it now covers: trimmed wall faces and floor. The wall-face lengths (2380, 2380, 2880, 2880) and the floor area of 2880 × 2380 stay as the geometry check. Before deleting, I still need to search for other callers of `GetBoundingBox`, probably in view or export code.